Calls to DraritixTrace.WriteLine name their severity inconsistently. In this file warnings are written as LoggingLevel.warning and informational messages as LoggingLevel.information. Other providers use INFORMATION, IMPORTANT_INFORMATION, Warn, Information, TRACE or WARNING for what are meant to be the same few levels. The logging level should be one tidy set with one PascalCase name per severity, used the same way across the codebase. A reader or reviewer should not have to work out which spelling means which severity or guess how the messages will be filtered.

In this file the trace calls about parameter retrieval and format handling pass the severity in lowercase. The break-out message "Breaking of retrieving parameters for '{tableName}'." (itgensgr290) uses LoggingLevel.warning. So do the four "Unsupported format" fallbacks for integers, strings and numbers (itgensgr188 to itgensgr191), which each log and then fall back to a plain data type such as "int64", "string" or "decimal". The unknown-path message (itgensgr211), used when provider.IgnoreUnknownPathType is set, logs at LoggingLevel.information.

The cause is that the level set has drifted. Other providers spell their levels many ways: INFORMATION, IMPORTANT_INFORMATION, TRACE, WARNING, Warn, Information. The level is being reduced to a small PascalCase set of Debug, Info and Warning, and this file has to use those names. I map each spelling to its severity: warning goes to Warning and information goes to Info. Elsewhere, IMPORTANT_INFORMATION goes to Warning, and TRACE goes to Debug.

I could keep the old names as aliases of the new members, which would leave this file alone. I won't do that. Two spellings for one level is the confusion this work removes, and aliases would let new calls keep using the old forms. It is cleaner to rename every call site in one pass and let the compiler flag any that are missed. Only the enum member changes. Message text, message codes such as itgensgr290 and the positional arguments (tableName, parentFullPath, maximumDepth, provider name and alias) stay exactly as they are. The fallback data-type assignments and the break after each message also stay the same.

The edge case is mapping. This file has no IMPORTANT_INFORMATION or TRACE, so its mapping is direct: nothing here changes severity, only spelling. I still need to check two things. First, whether anything persists or compares levels by their string name, such as config filters or log sinks that match "warning" or "information" as text. Second, whether numeric enum values are stored anywhere, since renaming members could change both. Those consumers, and any other files still using the old spellings, need a look before the old members go.

Tests should confirm two things. Each unsupported-format fallback logs at Warning and still sets the fallback data type. The unknown-path case with IgnoreUnknownPathType enabled logs at Info and does not throw. A small test that lists the LoggingLevel members would also help, to stop the old spellings from coming back.